Every test fixture repeats the same setup: it creates a fresh database, then reads DataConst.DbFilePath to remember which file to delete later. The sale, settlement and device tests also copy the same main-window and printer-off lines. Fold this into the shared test helper so each fixture states its setup in one or two calls.

Right now TestEnv.NewDatabase returns void, so every constructor calls it and then separately reads DataConst.DbFilePath into m_strFile. In DataTests that read even comes after an assert. SaleTests, SettlementTests and DeviceTests also each create a Main when Main.Instance is null and clear SysCfg.m_bUsePrinter and m_bInformWhenNotPrint. I'll have NewDatabase return DataConst.DbFilePath after login, so callers can write m_strFile = TestEnv.NewDatabase(). I'll also add a MainWithoutPrinter helper that holds the Main.Instance check and the two printer flags.

CashTests, PurchaseTests and the registration fixture keep their own static s_main, so they stay as they are. Folding them in would change which Main instance they hold. The main-window step must stay idempotent through the Main.Instance null check, because xUnit builds a fixture per test. Existing Dispose methods already delete m_strFile, so the tests need no new assertions. They should simply keep passing, with each file still cleaned up.